When neither the key passed to SetDatabaseProperties nor the project already held in fileName.CurrentProject matches any row in ExistingDatabases, the method still fills connectionProperties. It uses the raw input string as the database name, and every other field keeps its empty or default value, so callers end up with a half-configured connection. The method should only write connection properties when a real project row was resolved. Otherwise it should leave them untouched, apart from the existing network-storage override. The documentation should also state that CurrentProject serves as a fallback.

The method first matches sSelectedDatabase against PDIR_Key. Judging by the comment, that step sets CurrentProject and sRootDb. It then loops over the rows whose first column equals fileName.CurrentProject. Inside that loop it overwrites sSelectedDatabase with PDIR_Database and reads sAsPath, the database type and the other fields. The write step is guarded only by sSelectedDatabase being non-empty. The trouble is that sSelectedDatabase is also the input parameter. When the loop matches nothing, the caller's key survives, the guard passes, and WcuserKey, WcuserDatabase and the rest are written from an empty sRootDb and defaulted locals.

I could reset sSelectedDatabase to empty before the loop. That reuses the parameter as a found-marker, though, which is what caused the confusion in the first place. It would also hide the difference between "no row" and "row with an empty PDIR_Database". A separate flag, set inside the loop and added to the guard, states the intent directly. A row that is found but has an empty PDIR_Database still skips the write, as it does today. The network-storage override after the guard stays unconditional. The return value is not something I'm changing, but the claim that it comes back empty on no match still needs a look against how sAsPath is returned.

The doc comment needs updating. The lookup really keys off CurrentProject, so the fallback to a project already set on fileName should be described. Tests should pin three things. First, an unknown key with no matching CurrentProject leaves connectionProperties unchanged. Second, a matching key fills them from the row. Third, an unknown key with a pre-set CurrentProject that does match still fills them.